The game controller has no start-of-run sequence. The level begins with no "Ready" then "Go" cue, and nothing in the controller starts Barty moving or starts the tutorial. It also lacks several flows the UI and gameplay scripts need. There is no way to open or close the revive screen, no way to jump into the shop's devil's fruit page, and no proper game-over that banks the gold collected in the run before returning to the menu. We also want per-run banana stats: bananas eaten, bananas that hit pirates, poison bananas that hit pirates, and wasted bananas.

Right now `Start` only sets `AudioListener.volume` to 0 or 1 and then returns, so the run starts cold. I want a short countdown. It shows the `ready` object for a second, swaps to `go` for half a second, then sets `pauseSpeed` to 1, sends `startMove` to the player's root, and sends `BartyTutorial` to the object tagged "tutorial". Because of the waits this has to be a coroutine, so I'll add the `System.Collections` import and start it at the end of `Start`. I'm making it virtual like the new methods, so level-specific controllers can override the sequence. One open risk is `FindGameObjectWithTag("tutorial")`. If a scene has no tutorial object it returns null and the `SendMessage` call throws, so every scene using this controller needs that tag, and I still need to check that.

For revive I'm keeping it plain: activate or deactivate `ReviveContainer` under `uiRoot`. This matches how the mute code already reaches `ShopContainer` and `PauseContainer` through `FindChild`. Opening the shop straight to the devil's fruit page is harder. `ArrowNext` probably initialises in its own `Start`, so I activate `ShopContainer`, yield one frame, and only then send `GoToShopDevilsFruit`. Sending it in the same frame risks the shop's startup resetting the page afterwards.

Game over adds `goldCount` to the `CurrentGold` PlayerPrefs value and calls `Application.LoadLevel(1)`. The add has to happen before the load, and it happens once per call. A second call in the same frame would bank the gold twice, so I need to check that callers trigger it only once.

The four banana counters are public ints, each with a virtual method that increments by one. Other scripts can then report events by message name without holding a typed reference to the controller. The new coin script looks it up by the "GameController" tag but holds a typed reference and calls `goldJump` directly, so this does not follow that pattern. Tests should cover a few things. Each counter increments by exactly one per call. The countdown leaves `pauseSpeed` at 1 and hides both `ready` and `go` at the end. Game over raises `CurrentGold` by exactly `goldCount`. Opening the shop lands on the devil's fruit page.